The minimap's NPC icon code no longer builds: the player icon type enum no longer has the NONE member it uses to mean "no icon". NPCs without a minimap icon must still get none, and all others must still get their icon. The project needs to compile again.

NpcManager computes the NPC's world position from the controller position plus the minimap offset from npc_data. It then asks UIBtlMinimap to create an icon unless npc_data.MiniMapIconType, an int, equals (int)PlayerIconType.NONE. The enum's "no icon" sentinel has been renamed to PlayerIconType.Invalid, so this comparison no longer compiles. Other enums are being renamed in the same pass, such as the PageType and ElementType values and BulletSize.NONE. The fix is to compare against Invalid. The logic stays as it is: skip when the type is the sentinel, and otherwise cast and pass it through.

Because MiniMapIconType is a raw integer from master data, the risk is that the renamed sentinel no longer has the numeric value the data uses for "no icon". I should check that Invalid keeps the old number, or the data would need to change too. Other uses of PlayerIconType.NONE across the project probably need the same rename. A test should confirm that an NPC whose master data holds the sentinel value gets no minimap icon, and that an NPC with a real icon type gets one at the offset position.